The `Description` getter on `BaseDebuffPublicInPoTrBuStDegeVoInge9` and many similar string getters across the interop wrappers call a string-conversion helper, `IL2CPP.TalreZoringToManaged`, whose name is unclear. These getters should convert the native string through the standard interop string conversion so they return correct managed strings.

The `Description` getter resolves the virtual method, invokes it through `il2cpp_runtime_invoke`, and calls `Il2CppException.RaiseExceptionIfNecessary` on the exception pointer. It then passes the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the standard `Il2CppStringToManaged` helper. I'll call `IL2CPP.Il2CppStringToManaged(intPtr2)` instead. The exception check stays ahead of the conversion, and the comment that a null native description may give null stays true.

The same call appears in many other wrappers, including other debuff and buff `Description` getters, level `Name` and `GetLevelName` methods, and plant `_OnAfterInitText` lambdas. Each gets the same one-name swap, and nothing else in those methods changes. Any remaining uses still need a search to catch them. A test should pin down that `Description` returns the native text unchanged and returns null when the native string is null.